Favourites misbehave on the map screen. A failed add leaves the heart shown as if the favourite were set. A failed removal shows the "could not be added" message and sets the wrong heart state. Tapping a favourite whose pin is hidden by the current filters tries to jump to that pin. Opening the search filter wipes the activity stack. Failures should be reported correctly, the heart should reflect what is really saved, hidden favourites should show a message, and the map screen should stay alive behind the filter screen.

In the view-model, the catch block on the removal path calls ViewListener.OnAddFail, and a comment claims this is intended. That is why a failed removal reports "Favourite could not be added". The activity's fail handlers are also the wrong way round. OnAddFail calls SetFavoriteEnable, which leaves a heart that was never saved showing as set. OnRemoveFail calls SetFavoriteDisabled, which clears a favourite that is still saved. I'll route the removal catch to OnRemoveFail, drop the comment, and swap the two handlers. After a failed add the heart goes back to disabled, and after a failed removal it goes back to enabled. I'd rather fix the routing than special-case the messages, so each path reverts its own optimistic state.

FavoriteClicked only checks MarkersDic.ContainsKey. A pin the filters have hidden still passes, so the drawer closes and the map moves to an invisible marker. I'll also require the marker's Visible flag, so hidden pins fall through to the existing message, and I'll update the doc comment to match. The filter card sets ClearTask | NewTask before calling StartActivityForResult. That clears the task, so the map activity is probably gone before the result can come back. Removing the flags is enough. Tests should cover a failed add, a failed removal, tapping a hidden favourite, and returning from the filter screen.